The Autoteka pre-check block sends the wrong users to the upsell. Trial users get the upsell popup, while free-tariff users do not. Trial users should follow the path that opens the pre-check description page.

The block also no longer builds against the updated analytics event and Autoteka preview result types. It should compile again, keep sending the same "precheck_activate" and "additional_info" events for "precheck_autoteka", and keep falling back to the per-advert check page when a feed has no preview.

Right now the switch on _tariffType sends both TariffGroupTypeEnum.Trial and Comfort to OpenUpSalePopup. The next branch checks ConstUtils.IsFreeTariff first, then ConstUtils.IsTrialTariff or a Business/Pro group. That order suggests trial users are meant to reach the "additional_info" path and the description page. With Trial caught by the upsell case, they can probably only get there when the settings disagree with _tariffType. Free is the group that belongs in the upsell case alongside Comfort, so I'm swapping Trial for Free. I'm not adding guards in the later branch, because its checks already fit that routing. I still need to check where Free lands once this case takes it, so I know the IsFreeTariff path in the next branch doesn't become dead in a way that matters.

The rest is compile repair. The analytics event parameters and result members across the view models have been renamed. In the sibling files, parameter names change, tuples become Item1/Item2, and CreateCommandFromTask takes new options. Here, LorvitraAutoPageBlockActionV1 now takes blockType instead of blockId. The value "precheck_autoteka" and the action names stay as they are, so the analytics data is unchanged. AutotekaPreviewAsync's result exposes the preview as payload rather than AutotekaPreview. The null check that falls back to the per-advert check page stays.

Tests should cover four things. A Free tariff type opens the upsell popup. Comfort still opens it. A trial user reaches ShowAutotekaCarPreCheckDescriptionPageAsync and sends "additional_info" with blockType "precheck_autoteka". A null payload still leads to the per-advert fallback.